The scenario tests have grown overlapping. Several start a fresh mission and drive it only to check something another test already covers, which makes the suite slower and harder to maintain. Each behaviour should be checked in one place, and the redundant scenarios should go.

StartContractPutsABountyOnAnOrxSquad starts a fresh mission and plays card_spell_call_wave to bring in orx. It then plays card_spell_start_contract at the first IContractTarget's location and asserts that the resulting contract has exactly 2 FreeParticipantSlots. That is a full mission run with a wave spawned, just to read one number. The same cleanup is happening in the neighbouring test files. The camp-warriors scenario goes, the tower-shooting check is folded into the orx-kinds run, and the duplicated StartFreshMission and Give helpers become calls to GameFixture. I am dropping this test as part of that cleanup.

Before I delete it, I need to confirm that contract creation and the two free slots are pinned somewhere else, probably in a test closer to the contract code. If they are not, I should move the assertion there rather than lose it. Nothing in the file outside the removed test changes. The hallucination test that follows it stays exactly as it is.